Every window that keeps its size and position in a settings file has to pass both flags to BindWindowSettingsToFile, even though almost every caller wants the ordinary case. Callers should be able to pass only the window and file name, with settings restored and saved as usual.

BindWindowSettingsToFile is an extension on Window that takes a file name plus two required booleans, openForDesigntime and initializeViewFromGlobalSettings. When initializeViewFromGlobalSettings is true, it deserializes a WindowSettings object from the file through ApplicationData.DeserializeXml and applies it to the window. Its summary also says the settings are written back when the window closes. Because both flags are mandatory, every call site has to spell them out, which is noisy when the common wish is simply "restore and save". I plan to make openForDesigntime default to false and initializeViewFromGlobalSettings default to true, and to note the default in the summary.

I prefer optional parameters to a separate overload because that keeps one method and one body, and existing calls that pass both flags still compile and behave the same. The defaults only matter where a caller leaves them out. Call sites elsewhere that pass false, false or true, true probably should be checked to see which ones can be shortened. A test should pin down two things: a call with only the file name restores saved bounds, and an explicit false still skips the restore.